The title-screen news panel still reads a news entry's button address and body text under names the news entry probably no longer uses, and the player manager it calls is not resolved from this file. Until it reads the entry's link and description, the panel cannot show the news text or open the right page. Internal links must still carry the player's session id and user id.

Right now each news slot's click callback builds its address from news.ButtonUrl. If the entry's Relevancy is External, the address is used as it is. Otherwise "&playerId=" with PlayerManager.LocalSessionInfo.PlayerSessionId and "&userId=" with PlayerManager.GetLocalPlayerId() are appended. The detail view fills NewsBody from news.Body, and uses "\t\t" when the body is empty. The entry type probably names these fields Link and Description now, so I still need to check its main file. PlayerManager sits in SYSALIN.Game.Player, and this file does not import that namespace. So I will switch the reads to Link and Description and add the using. I could add ButtonUrl and Body as aliases on the serialized news type, but that would give it two names for the same data, so I prefer to read the real fields.

Some edge cases stay the same. The session id defaults to null on a fresh session record, and GetLocalPlayerId returns null before Photon assigns an id; string concatenation turns either one into an empty value. A missing or relative Link is refused by UIWebBrowserLaunch.Open, which logs a warning and opens nothing. Tests should pin down four things: an external link opens unchanged, an internal link gets both ids appended, an empty description yields "\t\t", and a non-empty description is set through SetLocalizedText.